Enumerating SQL Server instances through ODBC is not reliable when the application runs as a 64-bit process. The environment and connection handles are kept as 32-bit integers, so on x64 a real handle can be truncated. Browsing can then fail, return nothing, or crash inside the ODBC driver manager, and the cleanup code may free the wrong handle. The server list should come back correctly whether the process runs as 32-bit or 64-bit, and both handles should still be released afterwards. Users depend on this list to pick a server to connect to.

Right now `EnumerateSqlServersViaOdbc` stores `envhandle` and `dbchandle` as `int`. It allocates the environment with `SQLAllocHandle(SQL_HANDLE_ENV, SQL_NULL_HANDLE, ref envhandle)` and sets the ODBC version by passing `SQL_OV_ODBC3` directly. It then browses for servers into a 4000-character buffer. The `finally` block frees each handle only if it differs from `(int)SQL_NULL_HANDLE`. ODBC handles are pointer-sized, so on a 64-bit process an `int` cannot hold them. The `ValuePtr` argument of `SQLSetEnvAttr` is also pointer-sized, even when it carries an integer such as the version number. The marshalled signatures are simply wrong for x64.

I'll add P/Invoke declarations for `SQLAllocHandle`, `SQLFreeHandle`, `SQLSetEnvAttr` and `SQLBrowseConnect` that take `IntPtr` for handles and for the attribute value. Then I'll switch both local handles to `IntPtr`. The code already compares against `SQL_NULL_HANDLE` with an `int` cast, which suggests keeping the constant. I'll use `IntPtr.Zero` directly instead, both as the null input handle and in the cleanup checks, so no pointer-to-int cast remains. The version gets wrapped as `new IntPtr(SQL_OV_ODBC3)`, because ODBC reads that argument as a value, not as a pointer to dereference. The existing `int`-based declarations above probably coexist as overloads. I still need to check whether anything else uses them before deciding to drop them.

Some code inside the try block is not touched by this edit. That includes the connection-handle allocation, which passes `envhandle` as input, the `SQLBrowseConnect` calls on `dbchandle`, and any further `SQLFreeHandle` calls. Those calls need checking: with `IntPtr` arguments they should bind to the new overloads, and nothing may silently convert back to `int`. I also need to confirm that the `SQL_ATTR_ODBC_VERSION` and `SQL_HANDLE_*` constants match the new parameter types.

For edge cases, if environment allocation fails, `envhandle` stays `IntPtr.Zero` and nothing is freed. If connection allocation fails, only the environment is freed. The 4000-character browse buffer is left as it is, so truncation of a long list is unchanged. A test should run the enumeration in a 64-bit process and assert that it returns a collection without an access violation. The same test in a 32-bit process should show no regression. Where possible, the test should also verify that both handles are released on the success path and on the failure path.